The bag tests cover equipping, locking, sorting and expanding the bag, but not two things players rely on: identifying an unknown item by paying gems when no scroll is available, and the "repair all" button. Repair all is also wrong today. The server's reply lists no items, so the client never updates the repaired item's durability, and a mended item still reads as worn. We want identifying with gems and repairing everything to work end to end, and to be covered by tests. These actions spend gems and gold, so a regression here costs players currency.

The main bag test taps the helmet into its slot, then locks the chest, sorts twice and expands the bag twice. It checks the size label reads 18/40 and the gem counter 50. Nothing goes through the identify dialog or repair all. On the controller side, the repair handler walks the returned ids, skips any missing from `_mappedInven`, and calls `panel.ApplyRepair()` on the rest. The panel looks mended, but `itemInfo.durability` is never touched. The reply carries no item data, so nothing else fills it in. Anything that reads the item model afterwards still sees the old value.

For the fix I set `invenItem.itemInfo.durability` to `maxDurability` inside the same branch, before `ApplyRepair`. A successful repair always means full durability. I could instead re-fetch the inventory or wait for a later sync. That would add a round trip and leave the item stale in the meantime. The controller already trusts the reply enough to redraw the panel, so updating the model in the same place keeps the two consistent. Ids missing from the mapped inventory keep being skipped, as the existing comment says.

In the test, I add an identify step right after the helmet. I tap item 1900001 and send `OnButtonEquip`, which on an unidentified item should open the identify dialog. I wait for the dialog and for `blockInput` to clear, pick the second button (the gem option, since there is no scroll), and confirm the "identify" dialog. Then I wait until `GetSelCharItem(10141199u)` exists and the gem counter shows 95. The step has to come before sorting. The identified sword should be the best weapon the character can wear, so the first sort press must now put 10141199 on top, not the starting sword 100101.

Several counts move with this. The gem total after the two expansions drops from 50 to 45, because identifying cost gems earlier. The bag size after expansion reads 19/40 instead of 18/40. The sell test expects 18/30 instead of 17/30 after the potions are sold. Both counts grow by one, so the shared starting inventory probably now holds the unidentified weapon. That fixture change, and the server-side answers for identify and repair, still need a look in the other files.

Finally, I add a repair-all step at the end of the main test. I send `OnButtonRepairAll`, confirm the "inven_dialog_repair_all_title" dialog, and wait until `GetSelCharItem(100101u).durability` is 100 and the gold counter reads 10600. The durability check on the model is what pins the controller fix: the panel redraw alone would pass a purely visual check. The gold check pins the price of 10 gold a point, so a change in repair cost or a double charge would show up.